The BloodFX gib system has two gaps in test coverage. First, nothing checks that a blast gib keeps the victim's equipped suit: the torn-off body pieces should carry the suit material the player was wearing, not fall back to a default look. Second, the public gib API for other mods has no test showing that it refuses requests it must not stage and that it reports what the host allows. Both need a test: one for suit fidelity, one for refusing bad requests from other mods, with readable reasons.

The blast test today walks slot 0 to a spot, counts BloodSpots projectors, kills the player with "kill 0 Blast 0 12", and checks the gib log line, the bodyDecals state, burst sounds and the live piece count. It never changes the suit, so it cannot tell whether the gib pieces take the victim's suit material. I want the player in a non-default suit before the kill, so I use "suit 0 1" right after the walk. After the kill I look up unlockablesList.unlockables[1].suitMaterial on the host round. Then I assert that some active Renderer under the TelviVia_BloodFXGibs root lists that material among its sharedMaterials. I check only active renderers so pooled, inactive pieces from earlier rounds do not count. Suit state leaks between tests, so the finally block has to put it back with "suit 0 0" along with the lifetime reset and "revive".

For the API I add a second test that drives the console commands api-gib and api-query with debug logging on, and turns debug off in a finally block. Each refusal gets its own setup. Slot 1 is not this machine's local player. "Jester" with kind 4 goes against the host's rule for that source. "bad/key" is a malformed source key. Last comes a request after "kill 0 Bludgeoning", when the victim is already dead. So four "RequestGib: False" lines and no "RequestGib: True". I match message prefixes rather than full sentences so the wording can be tuned later.

The two api-query calls, for Creature.HeadCrush and Bundy.Chainsaw, should report the host's allowances: available=True with kinds=4 limbs=1 for one, and kinds=14 limbs=0 for the other. The kinds value looks like a bitmask, so kinds=14 would mean several kinds at once, but that is probably the case rather than certain. I match with a trailing space so "limbs=1" cannot match a longer number.

The Bludgeoning death should leave a corpse with no body decals. I assert bodyDecals[0]=0(dead, corpse=yes) so I know the refused request staged nothing. In a separate client pickup test, the opening wait goes up from 2 to 5 seconds, probably so the client has settled before it tries to pick up the head.